Creating a message in Belvinia.Services when no current profile is set, or when the profile has an empty ID, reports an error to the error callback, but the message is still sent afterwards with no sender. The caller then receives both an error and, possibly, a success callback, and the server gets a message without sender information. When the default values cannot be filled in, the message should not be sent at all. The error should be the only outcome the caller sees.

Both message-creating methods call `_addDefaultValues` and then always call the base `Create`. That helper reads `ProfilesService.CurrentProfile` and checks it with `ValidatorTools.ArgumentIsNotNull` and `StringArgumentIsNotNullOrEmpty`. These validators hand a failure to `errorCallback` and return false. The helper returns early in that case, but it returns void. So the caller cannot tell that it failed, and it sends anyway, with `application_id` and `sender` left unset. A comment in the first method even notes this.

The simplest fix keeps the existing validator style. `_addDefaultValues` returns a bool: false on either validation failure, true after it sets `application_id` and `sender`. Each caller returns early on false, the same way it already handles `checkSession(errorCallback)`. Throwing from the helper would also stop the send. It would break the callback-based error reporting that the rest of the class uses, though, and could report the error twice. I also update the doc comment and the inline comment so they describe the new behaviour.

Both call sites need the guard. The overload that builds the message from `destination` and `body` needs it too, or it keeps the old behaviour. A test should cover three cases: a null current profile, a profile with an empty ID, and a valid profile. For the first two, the error callback fires once and the base `Create` is never reached, so the success callback does not fire. For the valid profile, the message goes out with `sender` set to the profile ID and `application_id` set to `Settings.ApplicationID`.